The viewer's name, version, window-title prefix and environment-variable names are hardcoded as string literals across the code: the help text, the main and detached window titles, the layout settings path and mutex name, and the error-log variable lookup. A central identity class already holds these values, but several places don't use it. Its own comment warns that renaming a variable means editing literals elsewhere. Renaming the product or bumping the version should take one edit and leave no stale strings behind. Users should see the same text as today.

Right now Program has HelpText as one hardcoded literal that starts with "BMS Live Monitor - MFD GDI Viewer 1.4.0". The main window is created with the title "BMS MFD GDI VIEWER", and the error-log path comes from the literal "RENRIZA_MFD_GDI_ERROR_PATH". Elsewhere, DetachedMfdView builds titles from "BMS MFD GDI - …". WindowLayoutStore reads "RENRIZA_MFD_GDI_LAYOUT_PATH", stores its settings under a "BmsMfdGdiViewer" folder, and names its mutex with the same literal. ViewerIdentity already defines Version, ApplicationId, ProductName and both environment-variable names. Its summary comment admits that Program and WindowLayoutStore duplicate those names. So the problem is plain duplication: the constants exist and are not used.

I'll route every one of these through ViewerIdentity. In Program, HelpText becomes an interpolated constant string that uses ProductName and Version. That works because both are const strings, and a const string can be interpolated from other const strings. The main window title uses WindowTitlePrefix followed by " VIEWER", and the error-log lookup uses ErrorLogEnvironmentVariable. The detached titles and the layout store change the same way. After that, the warning comment in ViewerIdentity is no longer true, so I delete it rather than leave misleading guidance behind.

I could have left the literals and relied on a test that checks them against the constants. But that only detects drift instead of removing it, and the constants are already there to use. I also keep the " VIEWER" suffix inline rather than adding another constant, because it appears only in the main window title.

The main risk is changing what users see or where data lives. WindowTitlePrefix isn't among the ViewerIdentity lines I'm touching, so I still need to confirm it resolves to "BMS MFD GDI". If it does, the main title stays "BMS MFD GDI VIEWER" and the detached titles stay unchanged. If it doesn't, titles change silently. ApplicationId is "BmsMfdGdiViewer", so the layout folder and mutex name keep their current values. That matters because existing window-layout.json files must still load, and other running instances must still share the mutex. The environment-variable constants match the old literals exactly, so anyone who already sets them sees no difference.

A test should pin down that the help text starts with ProductName, a space, then Version, and that the default SettingsPath still ends in RenriZa/BmsMfdGdiViewer/window-layout.json. It should also check that setting LayoutEnvironmentVariable overrides the path, and that detached titles begin with the prefix.